Game tests leak state into one another. Before each test the harness is meant to return the game to how it was when the process started, but some static fields keep whatever an earlier test left in them, such as singleton instances or counters. Tests that depend on a first visit or a fresh count then pass or fail depending on run order. Every mutable static field should start each test at its initial value.

Right now `Start` walks every type in the game assembly and calls `TypeInitializer.Invoke` wherever a type has one. That only covers static fields assigned inside a static constructor. A type whose statics have no initializer, for example a bare `static int` counter or an `instance` field left at null, probably gets no type initializer at all, so nothing resets it. Menu-visit counts and the `instance` singletons therefore carry over from one test to the next. Re-running constructors by reflection is also fragile if a constructor has side effects.

I would rather take a snapshot once, when the test class first loads. I force each class constructor with `RuntimeHelpers.RunClassConstructor`, then record every static field's value, skipping literals and init-only fields. `Start` writes those values back. This covers fields with and without initializers the same way. One thing still needs a look: reference values are restored as the same objects, so a shared collection that gets mutated would not be rebuilt. A test should show that a per-process counter, like the big promotion appearing only on the first visit and from the fifth on, behaves the same whatever order the tests run in.